The Toolbars page of the command bars customize editor no longer fits the current command bars manager. It still reaches the manager through the old field and the old design-mode and service calls. It uses an outdated name for the toolbar's allow-hide flag. Its list-selection path calls a button-update routine that the page does not provide. When no toolbar is selected, or the selected item is not a toolbar, the button logic throws. I want the page to work inside the manager's customize dialog, and that dialog needs to reach the page's New, Rename and Delete buttons. Button states should be correct even when nothing is selected.

The page gets the manager from its collection through m_Manager. It checks DesignMode and asks GetService for the IComponentChangeService, once in the constructor to subscribe OnComponentChanged and once in Dispose to unsubscribe. Other property pages are moving to the same pattern: a manager field that exposes IsDesignMode and QueryService. So this page should probably go through m_CommandBarsManager with IsDesignMode and QueryService. The comment stresses that Dispose must test the same condition as the constructor, so I change both places together and keep them symmetric. The delegate equality that makes the unsubscribe work is unchanged. The visibility check handler also reads toolbar.m_AllowHide, and it should use the current field name, m_bAllowHide. Its behaviour stays the same: a toolbar that cannot be hidden gets its check forced back on.

SelectedIndexChanged calls UpdateButtonsState with the manager's m_Palette, but the page has no such method. I add it here and keep it small. It reuses the existing selection handler to set the buttons, then applies the palette through NUIManager.ApplyPalette, so the page is drawn like the rest of the editor. The palette may be null, so I only apply it when it is present. I could have copied the button logic into the new method. Calling ItemsSelectionChangedHandler with a null sender and EventArgs.Empty keeps one source of truth, and the handler uses neither argument.

The real bug is in ItemsSelectionChangedHandler. It casts SelectedItem to NListBoxItem and then reads item.Item as NDockingToolbar without any checks. An empty selection gives a null item. An entry that is not a docking toolbar gives a null toolbar. The empty selection fails on item.Item and the non-toolbar entry fails on AllowDelete. I guard both steps. Delete and Rename are enabled only for a real toolbar that allows each action. The Reset button, which the handler ignored before, is enabled only when a toolbar is selected. With that in place, an empty selection is an ordinary state and not a crash. That matters because UpdateButtonsState will now run this handler whenever the page is refreshed.

The customize form builds this page and needs to reach its New, Rename and Delete buttons. Those three fields move from private to internal. I could expose properties instead, but the rest of the page already uses internal fields such as m_ItemsList and imageListToolbars, so internal fields match the existing style. m_ResetButton can stay private, because the form does not use it.

A test should open the page with an empty toolbar collection, trigger the selection logic, and check that Delete, Rename and Reset are all disabled and nothing throws. It should select a toolbar with AllowDelete false and AllowRename true and check that only Rename is enabled, with Reset enabled. It should call the update with a null palette. It should also confirm that unchecking a toolbar whose m_bAllowHide is false leaves it checked. In design mode, creating and disposing the page should leave no ComponentChanged handler behind.